In AudioManager, the flag that decides whether ChangeMusic plays anything is called `key`. That name says nothing about what it controls, so anyone reading or changing the mute toggle has to go find out. Rename it to something self-explanatory, with no change in behaviour.

Right now AudioManager keeps a private bool called `key`. Awake sets it to true. ChangeMusic only does its work when `key` is true. LockAudio flips it with an if/else. The doc comment already says that when it is false, ChangeMusic plays nothing and background music is unaffected. So the field is really an on/off switch for sound effects, and the name `key` hides that. I'm renaming it to `soundOn` so the condition in ChangeMusic reads as it is meant: play only when sound is on.

The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by its string name, such as serialization or reflection. I'm deliberately leaving the toggle logic and LockAudio's public name alone. Simplifying that logic is a separate change, and renaming LockAudio would break its callers. The thing to pin down is that behaviour is identical: sound starts enabled after Awake, and each LockAudio call still alternates whether ChangeMusic plays.